The screen dump that the test host gives tests is missing things they need in order to check play the way a player sees it. Texts come out with rich-text tags still in them, such as bold or colour markup, which the player never sees as characters. The level select lists every chapter's grid, although only one chapter is on screen. The state section also leaves out where the player is looking, which dimension the camera is in, and where the loose physics bodies sit and how they are turned.

Right now the state dump writes one player line: life state, dimension, position and current tile. Nothing else is in the world part. Flat only swaps newlines for spaces, so a label like "<b>Play</b>" lands in the dump with its tags and a test has to match on markup. Describe skips objects that are inactive or whose CanvasGroup alpha is zero or below. The level select keeps its other chapter grids active and visible, just slid out of view, so all of them get dumped.

I'll widen the player line with player.Eyes.forward and the dimension of Camera.main. Then I'll add one line per Rigidbody that is not the player's, giving its name, position and rotation in Euler angles, using invariant culture like the rest. For Flat I'll strip only the tags the game actually uses (b, i, size, color, both opening and closing, with an optional =value) using a regex. A general "<...>" strip could eat real text that happens to contain angle brackets. For the conveyer, I considered keying on the grids' positions against the viewport, but that depends on the slide animation. Their shared trait is more stable: each grid has a CanvasGroup that is not interactable, and its parent holds a ToggleGroup. I'll skip exactly that case, so a non-interactable group elsewhere, like a disabled panel, still shows. I should probably check that no other ToggleGroup parent puts a non-interactable CanvasGroup on a child that ought to be visible.

Tests should check several things. A tagged label should dump as plain text. The level select should list only the current chapter's buttons, and the list should change after switching chapter. The player line should carry the look direction and the camera dimension. A flipped block should report its new rotation.